Network printing to a ZPL printer is only checked for a BP106 that reports no resolution, so the 8 dots/mm default is the only case covered. A 300-dpi-class model such as the BP108, which reports 11.8 dots/mm, should get each copy as a ZPL job sized for its own resolution: the 50 x 30 mm label must come out 590 dots wide and 354 long. It must still use black-mark media and carry a bar code that reads across the lower half. Both printers should be covered by the same test so neither resolution regresses.

The loopback ZplPrinter in the test answers each 64-byte TP3000 command frame. Command 0x61 gets a 20-byte reply with 1 for ZPL. Command 104 always gets "BP106". Command 99 gets 20 zero bytes, meaning no resolution. Anything else gets the 64-byte status with the head-down bit and the number of jobs so far. The single Fact then prints two copies of a label with text and a CODE_128 bar code. It asserts ^MNM, ^PW400 and ^LL240 in every job and decodes "123456789" from the lower half of each job's bitmap. So only the 8 dots/mm path is ever exercised.

The printing side is changing so that resolution is followed properly. Elements are placed at the canvas (DrawArea) DPI, and the paper is drawn at the DPI of the project's current printer series. The page graphics are probably to be scaled by _projectVO.DPI / printSetting.DrawArea.DPI before DrawOnPaper. The BP-language page is to shift the image by the print setting's HOffset and VOffset, converted through Dpi. Without a test where the printer reports a non-default resolution, a wrong ratio or a label laid out at 8 dots/mm on an 11.8 dots/mm head would go unnoticed. That is the gap I want to close.

I'll give ZplPrinter a constructor taking the model string and a dpi value. It will answer command 104 with that model, and command 99 with the value as dots/mm times 100, low byte first in reply[0] and reply[1]. A dpi of 0 leaves the reply all zeros, which keeps the existing "none given" case exactly as it was. I considered adding a second fake class, or a separate Fact for the BP108. But only the reply contents differ, so a Theory with InlineData for model, dpi, expected ^PW and expected ^LL keeps one body and makes the two cases easy to compare. The comment describing the resolution reply and the label comment need updating to say 99 carries dots/mm x 100 and that the label is at 8 or 11.8 dots/mm.

The expected values follow from the 50 x 30 mm label. At 8 dots/mm that is 400 by 240. At 11.8 dots/mm, which the printer reports as 1180, it is 590 by 354. Both numbers are whole, so there is no rounding question in the assertion. 1180 fits in two bytes, and the fake's byte casts handle it. The reply length for command 99 stays 20, so nothing else in the frame parsing changes.

The bar code check is the harder edge. At the higher resolution the label is scaled up, and the decode of the lower half must still give "123456789" with AutoRotate off. That confirms the scaled label stays upright and the bar code is not smeared. ^MNM must still be present for both models, since the black-mark medium should not depend on resolution. The try block that saves PrintSettingsForm.CurrentSettings.DevType stays around both cases, so each run restores it.

The test should pin down three things for both rows. There must be exactly two jobs. Each job must carry ^MNM and the model-specific ^PW and ^LL. Each job's bitmap must decode the bar code from its lower half. Whether the HOffset/VOffset shift in the BP-language page needs its own coverage is worth a look separately, since it applies to a different command language.